The copy-or-move table extension methods no longer build, because the free-space callback they receive is not accepted by the table's Copy method. They should build again and behave as before: a supplied callback still gets the low-disk-space notification, and a missing one still means no check.

Both overloads do the same thing. When removeSourceFiles is false, they call table.Copy with newPath, an empty string, onCopyProgress and onMinSpaceReached. Otherwise they call table.Move. Copy probably now expects a DriveSpaceCheckDelegate, while onMinSpaceReached has a different delegate type. C# does not convert between delegate types implicitly, even when the signatures match. I will wrap the callback in a new DriveSpaceCheckDelegate at each call site. I could change the extensions' parameter type instead, but every caller would then have to change, and the public signature should stay as it is.

A null callback needs care. Building a delegate from a null delegate fails at runtime, so I will pass null straight through when no callback is given. That probably keeps Copy's "no space check" path. Both overloads need the identical edit, and the Move branch stays as it is. Tests should cover three things: Copy with a null callback does not throw, a supplied callback is still invoked when the free-space threshold is reached, and removeSourceFiles set to true still moves the files.